After moving to the newer shared model and units library, the core wall-element service no longer builds. The visibility filter that picks which wall elements go into the analysis, the step that reads the wall's extreme physical profile, and the section analysis that declares a local section variable all fail to compile against the new API. We need this code building again with exactly the same results. A wall element should be kept or dropped under the same visibility, enable and material rules as before, and the section analysis should behave as it does now.

The element filter keeps a wall element only under several conditions. Visibility must be ignored globally, or the element must be visible. Its wall must be enabled. The wall and the element's section must be visible. Each material set on the section (concrete, lagging concrete, steel rebar, steel) must be visible, while unset materials do not exclude the element. Today each of these checks uses `IsVisible.Value` as a plain bool. After the library update that no longer compiles. `IsVisible.Value` probably now yields a wrapper or nullable whose own `Value` holds the bool, so every check has to go one level deeper with `IsVisible.Value.Value`. The same rewrite is needed in the wall line load, wall surcharge and surface surcharge services, which filter the same way, and I will apply it there too.

I could add a helper or an extension that folds "ignoreVisibility or visible" into one call. That would shorten the long condition chain. I am deliberately not doing it. This is a mechanical follow-up to an API change, and keeping the expressions otherwise identical makes it easy to check that the filtering logic is untouched. The `ignoreVisibility` short-circuit still comes first in each clause. So when visibility is ignored, the inner value is never read, as before. When it is not ignored, a null inner value would throw. That matches how the old `.Value` access behaved, so I am not changing that behaviour here.

Two declarations also break. `GetWallExtension(wall)` probably no longer returns something assignable to `WallExtension` under that name, or the name has become ambiguous. Declaring the local with `var` lets it take whatever the service returns, and the following code only uses it through members. In the section analysis, `Section` now appears to resolve to more than one type among the imported namespaces. I will qualify it as `CAPver.Geometry.Section`, because that is the geometry section the stress-strain code works with. I prefer this to adding a using alias, because it touches one line and states the intent exactly where it matters.

Elsewhere, unit conversion changes shape as well. The instance `.Convert(...)` on physical quantities gives way to the static `UomSystem.Convert(...)`. Where `UomSystem.Convert(...).Value.Value` was used, `.Value` alone is enough now. Those call sites live in other services and commands, so I will update them alongside this file. Any remaining call sites elsewhere in the project still need a look once the build runs.

A test should pin down that the filter's outcome is unchanged. A hidden element, a hidden wall, a hidden section or a hidden set material each exclude the element. Unset materials do not exclude it. A disabled wall is always excluded, even with `ignoreVisibility` on. With `ignoreVisibility` on and the wall enabled, every element is kept. For the conversions, the surcharge and support offsets should give the same numbers in both metric and non-metric project units.